The component classes are getting one copy and SQL-conversion API. Every copy now states its copy mode explicitly, and turning a component into its database row is now called by a name that says it produces SQL. The article database page still uses the old calls, so it no longer lines up with the model and will stop building once the old signatures go away. After the update, dropping plants and assemblies onto the page should behave as it does today: nodes are duplicated into assemblies, templates are prefixed, group keys are set, and the component rows are saved.

On drop, the page walks each assembly's children. For every child whose UUID matches a node's ComponentUnique, it takes a Copy() of that node and sets ComponentCounter to "xx", ComponentTemplate to the item's Template, and ComponentGroupKey to ObjectAssembly plus ObjectAssemblyNumber. For assemblies it also copies the grouped children and prefixes their template, so "X_ANL" and "Y_BGP" become "X_ANL~Y_BGP". At the end it turns nodestotal into SqlComponent rows with Convert() inside an unordered PLINQ Select. The component model is moving to a copy method that takes a bool, and Convert is becoming GetSql, so these call sites must follow.

Datapoints and wires elsewhere on this page are already copied with false. There the argument is moving from the named usage: form to a plain positional false, which suggests the parameter's name is changing or going away. I pass false to the three node-copy sites so they match that convention. The parameterless Copy() on nodes was probably the same non-usage copy, but I still need to check the model's old default so that false does not quietly change what gets duplicated. That matters most for nested datapoint or wire lists, because each drop must still produce its own instances rather than shared references. The comment says interfaces and ports keep the parameterless Copy, so I leave those calls alone. For the conversion, I swap Convert for GetSql in place and keep the PLINQ call, which still does not preserve order. The delete-before-insert sequence stays as it is.

A test should drop a plant containing an assembly and check several things: each copied node has counter "xx"; child templates get the combined "~" prefix; the group keys are correct; the original nodes are left unchanged; and the number of converted rows equals the size of nodestotal.